The battle profile view casts `lastMatchRanking.matchGrade` to `int` before zero-padding it into the level icon sprite name. The cast adds noise and hides the field's real type. It should go, and grade 3 must still show sprite "vs_lv_03_s".

When `SharedData.instance.lastMatchRanking` is not null, the current code builds `userLevelIcon.spriteName` by casting `matchGrade` to `int` and formatting it with "D2". It then sets `userLevelText` to "Lv." plus `level`. Other places in the project carry the same kind of redundant cast, such as `remainSeconds` and `rewardType`, and they are being cleaned up along with this one. If `matchGrade` is declared as an integer, the cast does nothing, and calling `ToString("D2")` directly gives the same two-digit string.

Before I drop the cast, I still need to check how `matchGrade` is declared. If it turns out to be an enum, "D2" is probably not a valid enum format and would throw at runtime. In that case the cast has to stay. The null check and the `level` text do not change. A test should check that grade 3 gives "vs_lv_03_s" and that a two-digit grade is not padded further. It should also check that a null `lastMatchRanking` leaves the view's own level alone.